The exit dialog on the title screen has no test coverage. It needs a test that shows the back key opens it with the right texts, Cancel closes it without quitting, and Quit ends the game. That way a regression in the only way to leave the app gets caught.

The menu tests only check that the title screen comes up without errors. Nothing exercises the exit dialog that UIManager.Instance.exitDialog holds. That dialog is what the Escape (back) key brings up on the title, so it is worth pinning down. I'm adding a separate ExitDialogTests class next to MenuTests rather than extending the existing test, so a failure points straight at the dialog.

The test starts play, sends KeyCode.Escape through EngineHost and runs one frame. It then checks that the dialog's game object is active and that its four labels read "QUIT GAME", "Do you want to quit the game?", "CANCEL" and "OK". Pressing ExitDialog/BtnCancel must hide the dialog and leave EngineHost.QuitRequested false. That covers the edge case of backing out without ending the game. Opening the dialog a second time with Escape then checks that it can be reopened after a cancel. Pressing BtnQuit must set QuitRequested, and Play.Errors must stay empty throughout.